The project is getting its own exception types, some under a namespace called `Exception`. Once that lands, the bare `Exception` references in the whitebox AES `State` class can resolve to the namespace instead of the system type, and the build breaks. The immutable-state guards must keep compiling and keep throwing a plain `System.Exception` with the same messages. Callers and tests depend on that exact type and text.

Right now `State` guards its mutators with `if (immutable) throw new Exception("State is set as immutable, cannot change")`. That applies to the per-byte setter, the method that swaps in a fresh zeroed array, `setState`, and `loadFrom`. The simple name `Exception` only works because it falls through to `System`. C# looks up a simple name in the enclosing namespaces before it consults the using directives. So a namespace named `Exception` anywhere along the `LandeRen.Foundation...` chain probably wins, and `new Exception(...)` then fails as "namespace used like a type".

I'll write `System.Exception` out in full. The file already does this with `System.NullReferenceException` and `System.ArgumentException`. An alias at the top of the file would probably lose to the enclosing namespaces too. Switching to one of the new project exception types would change the thrown type, and anything matching on exactly `Exception` would break. The messages stay word for word.

The same bare name appears elsewhere and needs the same treatment: the catch around cipher initialisation, `Log.WriteError`, and the DLL-load failure in `D`. The rest of the project still needs a sweep. A test should confirm the build, and that each guarded mutator on an immutable `State` throws exactly `System.Exception` with the unchanged message.